Several UIController helpers make callers pass every argument, including ones that are nearly always the same. Examples are the auto-scroll flag when reopening the shop after a dialog closes, the callback for an OK dialog, the lifetime of a one-shot particle, and the cancel handler of the accessory all-set dialog. New gameplay code, such as the new decoration-part character states, has to repeat this boilerplate. These parameters should be optional with sensible defaults so that call sites stay short, while existing calls keep working.

Today OpenShopDialogAfterClose requires isAutoScroll even though category already defaults to an empty string. The static coroutine OpenOkDialog requires the Action act before its already-optional nextPanel, autoLineFeed and blocking arguments. InstantiateParticle requires lifeTime. OpenDialogAccessoryAllSet requires _onCancel. A caller who only wants the common behaviour still has to spell out false, null or a lifetime value. Newly written code, such as the decoration-part character states, probably wants to call these helpers tersely.

The least invasive fix is to give these trailing parameters default values: false for isAutoScroll, null for act and _onCancel, and 1.5f for lifeTime. Adding overloads would also work, but it doubles the surface and risks ambiguous calls next to the existing optional parameters. Defaults keep every current call site compiling and behaving the same, because explicit arguments still win. Each of these parameters already sits at or near the end of its parameter list, so making them optional needs no reordering.

The edge case is a null callback. OpenOkDialog and OpenDialogAccessoryAllSet now receive null when the caller omits the argument, so I need to check that their bodies, and the dialogs they hand the callbacks to, null-check before invoking. Otherwise a default call would throw on OK or on cancel. The 1.5f particle lifetime is a judgement call. Tests should confirm that omitted arguments produce no exception on dialog close, and that the particle is destroyed after the default lifetime.